The Minnesota M2 schedule screens still live in the old DORTERIO namespace and open the old scratch pad dialog. They should move to the OLTSTMN1041 namespace and open the current state scratch pad, with the same arguments and the same recalculation behaviour. That way these controls build and behave alongside the rest of the relocated Minnesota screens.

At present IXTEVELScheduleM2SBNC is declared in NorsaVo.ZentaNex.DORTERIO. When a scratch-pad box is activated, it splits the tag, sets strStateNum to "1001" and builds a frmZentaNexScratchPad with "MN", the line number, xpath, control name, override flag and state number. It shows that dialog and recalculates only when gblnNeedToCallCalculation is true. The sibling M2 controls are moving to NorsaVo.ZentaNex.OLTSTMN1041 and switching to jalriFenStateScratchPad, so this control has to follow or it ends up split from them.

I'll change the namespace and swap the dialog type. The constructor arguments, ShowDialog and the gblnNeedToCallCalculation check stay as they are. That only works if jalriFenStateScratchPad takes the same six-string constructor and exposes the same flag, which I still need to confirm. The designer partial for this class has to move to the new namespace too, or the class splits in two. Any resx or form references to the old namespace need a look as well. A test should open the scratch pad and check that recalculation runs only when the flag is set.